Two tests in ElsaLix.Tests open the client setup form on a loaded client configuration the same way the main window does, as a modal dialog. Each repeats the same five-line sequence to do it: build the form, hook its close, show it and wait for it. In the group test this sequence also sits after the lambda definitions, far from where the form is created, which makes the test harder to follow. The opening should be written once and read the same in both tests, so further setup tests can reuse it without copying it again.

Today the server-add test and the group test each open the setup form by hand. On the UI thread through `Ui.Run`, they construct a `LocalSetupForm(true)` and call `SetOriginalConfig(pConfig)`. They create a `ManualResetEvent` and, also on the UI thread, attach a `FormClosed` handler that sets it. They `Post` a `ShowDialog` and then `WaitFor` until the active form is that setup form. After that, each test drives the dialog and passes both the form and the event to `AcceptAndSave`, which waits on the event once the form is accepted.

The need is plain duplication. It reads awkwardly in the group test: the form is built at the top, but it is only shown further down, after the `raise` and `group` lambdas are defined. Nothing in those lambdas runs at definition time, so the split buys nothing. It only makes a reader look in two places to see how the dialog is opened.

I'll put the sequence in one static helper next to `LoadClientConfig` and `AcceptAndSave`. It takes the configuration pointer, returns the shown form, and hands the close event back through an `out` parameter. I could return a tuple or a small holder type instead. But `AcceptAndSave` already takes the form and the event as separate arguments, so an `out` parameter keeps the call sites matching that shape without any new type. There is one catch with `out`: the event is captured inside the `FormClosed` lambda, and a lambda cannot capture an `out` parameter. So the helper has to create a local event, subscribe with that local, and assign it to the `out` parameter only at the end. The helper stays `static`, and it is unsafe like its neighbours because it takes a `CConfigClientSystem*`.

In the group test, moving the opening up changes one order. `Ui.Find<ClientInterface.LocalSetupDlg>(oSetup, "UILocalSetupDlg")` will now run after `ShowDialog` has been posted and the form has been waited for, not on a form that has not been shown yet. I expect the child control to exist from construction, so the lookup should still succeed, and doing it on a visible form is closer to how the app behaves. I still need to check that the find does not depend on the form being hidden. The reflection-based `raise` will then fire `On...` handlers on a dialog that is already live, which is what the later calls did anyway. The server record that is added to the config before the setup opens keeps its place ahead of the helper call, so the form still sees the extra server.

Nothing outside this file has to change for this. The other test project is doing a similar extraction of a repeated zone-drawing block, but it is independent. Within this file, I should look for any other test that still opens `LocalSetupForm` inline and switch it to the helper too, so there remains only one way to open the setup.

For verification, both tests should behave exactly as before. The server-add test should still see the "Add..." entry and the `ServerSetupForm` appear. The group test should still add "Entrance" and "Yard", reorder them, and save through `AcceptAndSave`, with the close event firing. If the group test's `Find` on `UILocalSetupDlg` now fails or times out, that tells me the lookup really depended on the earlier ordering. In that case I would do the lookup before waiting, not go back to the duplicated code.